The item-button handler in GameScene picks the hammer or refresh branch by comparing the button index against bare numbers 1 and 2. It is hard to tell which item each branch handles, and easy to break when items change. It should name the item each index stands for, with no change in behaviour.

Right now the handler's else-path checks `index == 1` to run the hammer logic (HammerCount, or stage 7, otherwise the hammer shop popup). It checks `index == 2 || stage == 15` for the refresh logic based on RefreshCount. Nothing but the literal ties 1 to the hammer and 2 to refresh. This is the same problem being cleaned up elsewhere: the literal 3 in Cell becomes Define.BLOCK_LINE_LIMIT, and the 1 added to stage cells in MainScene becomes Stage.CellType.Hidden.

I'll compare against `(int)ItemType.Hammer` and `(int)ItemType.Refresh` rather than adding loose int constants. An enum groups the items in one place and reads naturally at the call site. The cast only keeps behaviour the same if Hammer is 1 and Refresh is 2, so I need to confirm those values, and check whatever passes `index` in, probably the UI buttons, against the same mapping. I'm only touching the index comparisons. The stage conditions stay as they are. A test should confirm that index 1 still goes down the hammer path and index 2 down the refresh path.